The paid category pack in the menu can never actually be bought. Tapping Buy does nothing useful because the purchase component never sets up the store, so the pack stays locked even for players who pay, and someone who already owns it still sees it locked after relaunching. The pack should stay locked when a purchase fails, open as soon as a purchase succeeds, and already be open at launch for a player who owns it. Tests should pin all three cases down.

Today `PurchasesUnityIAP.Start` is empty, so the store is never initialized and no product is registered. `Scene` builds the pack with its button click disabled, puts Lock and Shade pictures over it, and hands the pack transform to `purchases.blockContent`, but it never says which product the pack belongs to. I give the component a `productID` field that `Scene` fills with `packId`. `Start` then builds a configuration with that id as a non-consumable and initializes `UnityPurchasing` with the component as listener. Non-consumable fits a one-time unlock that should stay owned, which is what makes the relaunch case possible.

The tests need control over the purchasing layer. The test version of `UnityPurchasing` probably needs a switch, `testPays`, that decides whether a purchase succeeds, and a `testReceipts` set that lists products already owned at initialization. Those other files still need a look. Because these are static, I reset them in the `GameTests` constructor. xUnit creates a new instance for each test, so no test inherits another's purchase state. A `PackBlocked` helper checks what a player would see: the pack's `Button` is disabled and both cover images, its first two children, are enabled.

There are three tests. An unpaid tap on Buy should log `Analytics ClickInappPack1` followed by an `OnPurchaseFailed Reason = …` line and nothing else, and the pack stays blocked. A paid tap should produce no failure line and unblock the pack. A receipt that exists before `Launch` should leave the pack unblocked with no tap at all. That last case covers the listener's initialization path checking existing ownership, not just the purchase callback.